The order list view's refresh code is hard to read and maintain. Locals carry vague names such as str, array, oi and close1/close2. The product lookups need an awkward p/p2 pair. GetData takes a bool its body never reads, and a few expressions carry leftover noise: an identity projection, doubled parentheses, and a split string literal. The sibling order views use similar names. I want this code to read clearly, with names that say what each value is, and to match the sibling views. The grid, colours, arrows and generated IDs must behave exactly as they do now.

The polling loop calls GetData(true) before each wait. GetData clears idList, requests orderinfo with orderType "1", and parses the reply into result. It pulls the "content" token into a local called array and builds idList from each item's OrderID. It then removes the dataList rows whose IDs are missing, using a loop variable oi on the UI thread through Dispatcher.Invoke. Next it updates or adds rows. When updating, it compares the previous LastClose, held in the field close1, with the new one in close2 to choose the colour and arrow. The boolean parameter is never read inside GetData, so the argument at the call site says nothing.

The problem is readability, not behaviour. array is really the list of orders, str is the raw reply text, and oi is a row being removed. close1 and close2 only make sense once the comparison below them has been read. In the two product lookups, the local is named p, which forces the lambda parameter to become p2 because C# will not let a lambda parameter share a name with an enclosing local. The sibling order views have the same habits. I plan to align them on common names: text for the reply, orders for the content token, and removed for a row being dropped. That way the three refresh routines read alike.

I am choosing renames and small removals over restructuring. The update branch is a long block of field copies inside a dispatcher callback. Pulling it into helpers or sharing one routine across the views is tempting, but it would mix a behavioural risk into a pass that should be provably neutral. The renames are oldClose and newClose for the scratch fields, product for the looked-up ProductInfo (which frees p for the lambda), and orders, text and removed for the locals. I am also dropping the unused flag and its argument, the Select(p => p) before ToList, and the doubled parentheses around the first menu item cast. I am also collapsing "," + "1" into ",1".

Each of these needs a check that it changes nothing. The identity Select produces the same sequence, so ToList still copies the rows first and the removal loop still does not modify dataList while Where enumerates it. The closure over removed behaves exactly as it did over oi, because only the name changes. The concatenation still produces strings like "1001,25,1". The comparison keeps its exact operators: greater gives Blue with ▼, equal gives Red with no arrow, and the remaining case is whatever the following branch already does. oldClose and newClose are still written and read only inside the dispatcher callback, as the doc comment says.

Other code also has to change. The only call to GetData is in the loop, so changing its signature means updating that call. I still need to search the project for any other caller of GetData or any other use of close1 and close2 before renaming them. Both product lookups, in the double-click handler and in the "编辑" menu branch, get the same rename so they stay consistent. The comments that name close1/close2 need rewording so they describe the new names.

Nothing observable should change, so a test should pin down current behaviour rather than anything new. With a stubbed reply, rows whose OrderID is absent are removed, matching rows are updated, and new IDs add rows. A price drop from 10.5 to 10.2 gives Blue and ▼, a rise gives Red and ▲, and equal prices give Red with an empty arrow. IdPidTypeId comes out as "1001,25,1" for order 1001 and product 25. The context menu items are enabled exactly when IsSell is "true" in any casing, and disabled when no order is selected.